Importing a job file whose XML is malformed or unreadable crashes the import outright, and none of the error handling the routine already has ever runs. A bad or partly written file should be handled like any other failure during the import, not abort the application.

Right now the routine creates the XmlDocument and calls xmlDocument.Load(FileName), then reads DocumentElement, before it sets up the job, the jobSite and its SurveyList, and before it enters the try block. A missing file, a locked file or bad XML therefore throws outside that try. Whatever catch or cleanup sits around the enumeration of documentElement.ChildNodes never sees it, and the exception goes up to the caller. The fix is to move the load and the DocumentElement read inside the existing try, ahead of the enumerator. I prefer that over wrapping the load in its own try with duplicate handling, because one path stays the owner of failure. documentElement is used only within that block, so it can be scoped there.

I still need to check what the catch actually does, for example whether it reports the error or returns the flag, so that a load failure produces a sensible result. XmlResolver stays null as before. A test should feed a malformed file and a nonexistent path, and confirm the import fails through the existing handling without throwing.